The cutting form no longer matches the shared cutting data module, whose members have been renamed and regrouped: the per-run results array and the working copy of item rows now go by different names. Two places in the form still use the old members: the hand-off of rows to the cutting plan, and the print handler that saves and restores slot values. The form needs to work against the current data layout again, with the same behaviour as before, so the project builds and both the plan run and printing keep working.

Before the plan runs, the form copies display rows 1 to AppState.Count05 into a working array, calls the plan, and then sets that array to Nothing. In the print handler it saves the slot's original name into AppState.Text19. It also replaces AppState.Stage and AppState.Padding11 with the compound number and the branch number of the entry at AppState.Mode01. All of this reads CuttingData.CandidateRows and CuttingData.FileSlots. Those names are out of step with the data module, which other forms now reach through names such as Results, PlanEntries and gr_tasho_col. So the form has to follow the module's current names.

The smallest fix is to point the form at the members that exist now. I won't keep aliases or a shim under the old names, because the other forms are moving to the new names too. The working rows become CuttingData.RemainItems. They are still sized with ReDim to Count05, filled from DisplayRows over 1 to Count05, and released right after the plan returns. The print handler reads CuttingData.Results(AppState.Mode01). I take GroupKey for the saved name, Quantity for Stage, and TotalLength for Padding11. I'll update the English comment on the row copy so it matches the new name. The Japanese comments still say compound number and branch number, and I leave them as they are.

Those two fields are the ones I have least confidence in. Their names don't clearly match "compound number" and "branch number", so I still need to check in the data module that Results really carries those values there, and that Results is filled for index Mode01 when printing starts. To test this, I'd check that the project builds and that a plan run sees exactly Count05 rows. The working array should be Nothing once the plan returns. Printing should restore Text19, Stage and Padding11 to the same values a known slot gave before.